The Linux joystick backend's names no longer say what the code does. The capability probe for force feedback goes through a request helper named after the absolute-axis info query, even though it actually asks for the event-type bitmask. The effect-count query goes through a helper that sounds like a version query. The axis range class has a placeholder-style name, and its `IsRelative` property returns true exactly when an absolute range exists. Anyone reading or extending the vibration and axis code is misled. The names should match the evdev operations and meanings they represent, and runtime behaviour must stay exactly the same.

Today the force-feedback capability probe in `VibrationSourceBase` sizes a buffer and then calls `NativeIoctl.InvokeIoctl` with `IoctlRequests.EncodeAbsInfoRequest(21, numBytesNeeded)`. It reads bits 80, 82, 90, 96, 97 and others out of that buffer. That helper builds `BuildRequest(2u, 69, 32 + eventType, length)`, which is the "get event bits for type N" request, so with 21 it returns the force-feedback feature bitmask. It has nothing to do with per-axis absolute info. Right after that, the effect count is fetched through `EncodeVersionRequest()`, which builds `BuildReadRequest(69, 132, 4)`. That is the request for the number of simultaneous effects, not a version. Both calls do the right thing, but their names describe something else.

The axis side has the same kind of problem, only worse. `AxisRange2` carries minimum, maximum, fuzz, flat, resolution and a computed zero, which is the absolute-axis description a device reports. Its `IsRelative` property simply returns `HasRange`. `HasRange` is true when the object was built from real limits, and false for the empty instance that relative axes get through `CreateEmpty()`. So `IsRelative` is true for absolute axes. `HidJoystick`'s polling loop uses it to decide which axes to refresh by reading their current state. The logic is correct, but the condition reads as its opposite.

I'm fixing this by renaming only, with no change in behaviour. The request helpers are renamed in `IoctlRequests` so each matches the operation it encodes. The old `EncodeAbsInfoRequest` name moves to the helper that really is the per-code absolute-info read, which is the one sized by the abs-info struct. Call sites in this file then use `EncodeEventBitsRequest` and `EncodeEffectCountRequest`. The request numbers passed to `BuildRequest` and `BuildReadRequest` stay as they are, so the kernel sees identical values. `AxisRange2` becomes `AbsoluteAxisRange` in `AxisState`, its constructors, `Create`, `CreateEmpty` and `FromSettings`.

For `IsRelative`, I considered keeping it and flipping its body to `!HasRange`. That would make the name honest, but it would silently invert every existing caller. I'd rather delete it and have callers ask `HasRange` directly. That reads correctly ("has an absolute range, so poll its abs info"), and any caller I miss becomes a compile error instead of a quiet logic flip.

Other files have to move together, because the old names will no longer exist. `HidJoystick`'s polling check switches to `HasRange`. `StickAngleInput` holds two of these range objects and builds them from settings. The upload-effect call and the struct layouts in `IoctlRequests` get names that match what they carry. The existing range test refers to the class by name. I still need to search the rest of the project for remaining uses of `IsRelative`, `AxisRange2` and the old helper names. Reflection- or string-based references would not show up as compile errors, so they need a manual look.

The tests should pin down that nothing observable moved. The zero-point theory in `ElementRuleTests` should keep passing unchanged against the renamed `Create`, covering the same min/max/zero cases. It is also worth asserting that each renamed request helper returns the same encoded value as before. That way a future reshuffle of names can't quietly swap which ioctl a call site sends. Finally, one test should check that an empty range reports `HasRange` false and a created one reports true, since that flag now drives the polling choice directly.